The sharing script carries dead code. This includes an unused `System.Collections.Generic` import, an `image` string in the share method that is never read, and a throwaway dictionary built in `SendPost` that is never passed anywhere. It should be tidied without changing what gets shared, so that readers aren't misled and the compiler stops emitting warnings.

In the share method, `image` is set to `string.Empty` and then never used. On Android, only the title, message and link go into `AndroidSocialGate.StartShareIntent`. In `SendPost` I build a `Dictionary<string, string[]>` with one empty entry, but the `FeedShare` call on `SA_Singleton<SPFacebook>.Instance` never receives it. That dictionary is probably a leftover from an older API. It is the only reason `System.Collections.Generic` is imported here, so the import can go too. I'm deleting all three rather than wiring the dictionary into the call, because nothing expects it and passing an empty entry would change behaviour.

This is part of a wider cleanup of redundant expressions elsewhere, such as needless `OfType<string>()`, `ToString()` and casts, and none of it is meant to change behaviour. I need to make sure nothing else in this file relies on the generic collections namespace once the import is gone. A compile is the main check. Beyond that, I should confirm by hand that the Android share intent text and the Facebook feed post look the same as before.